Loading a saved PBX call log book fails outright if a numeric field holds something other than a number. This affects syncedAt, windowDays, and a row's startedAtMs or receivedAt when they are a string, null or boolean. This can happen with a hand-edited or older file. Instead of the load blowing up, such a field should fall back to its documented default, the same way other malformed fields already do. The rest of the state and rows should be kept, so one bad value does not cost the user their cached call history.

The loader reads numeric fields by calling TryGetInt64 or TryGetInt32 on the JsonElement straight after TryGetProperty. Those methods do not return false for a non-number. When the element's ValueKind is not Number they throw InvalidOperationException. The surrounding try only catches JsonException, so a value like "syncedAt": "123" or "windowDays": null escapes as an unhandled exception instead of becoming 0 or 14. The comments describe per-field leniency: a negative windowDays becomes 14 while the rest are kept, and a row with a missing startedAtMs still loads. The code doesn't live up to that when the kind is wrong.

One option is to widen the catch to InvalidOperationException. But that catch returns an empty PbxCalllogBook, which throws away every row because of one bad field, and that contradicts the stated intent. So I'll guard each numeric read with a ValueKind == JsonValueKind.Number check before the TryGet call. This matches how truncated and the extensions array already check ValueKind. It covers all four sites: syncedAt, windowDays, startedAtMs and receivedAt. Numbers that are fractional or out of range still make TryGet return false and fall to the default. windowDays still has to be greater than 0. The St helper is probably already kind-checked, but it deserves a quick look.

A test should load a state whose syncedAt is a string and whose windowDays is null or a boolean, and expect 0 and 14 with the cursor and extensions preserved. It should also load rows whose startedAtMs or receivedAt are non-numbers and expect them kept with 0 in those fields.